The focus-disabling code in our common view layer is hard to read. Its private lists are named in PascalCase, like public members (FocusableChangedCtrl, FocusableChangedDataGrid). The recursive disable/enable routine declares locals at the top of every loop iteration that exist only to copy a pattern-matched variable before using it. Several names are cryptic or misspelled (ch_to_IInputElement, chBut, changefocusabledCtrl, fwr). I want this cleaned up so the code follows normal C# naming conventions and reads straightforwardly. Behaviour must stay exactly the same: which controls get disabled, what gets recorded, and what gets restored.

The class keeps two private readonly lists, FocusableChangedCtrl and FocusableChangedDataGrid, plus restoreDefaultButton. The recursive routine walks LogicalTreeHelper.GetChildren and applies three independent checks to each child. An IInputElement that is currently Focusable is added to the control list and gets Focusable set to isToEnable. Every DataGrid is added to the grid list and its rows are then processed. A Button with IsDefault true is saved as restoreDefaultButton and gets IsDefault set to isToEnable. The restore path loops over both lists to set Focusable back to true and re-reads the grid rows, and the clear routine empties both lists.

Nothing here is broken. The problem is readability. The private fields use PascalCase, while restoreDefaultButton, a sibling field in the same class, is camelCase. That makes the lists look like properties or public members. Inside the loop, three locals (childButton, changefocusabledCtrl, changefocusabledDataGrid) are declared up front and then assigned from pattern variables that already hold the same reference. They add noise and suggest a state that isn't there. The pattern variable names ch_to_IInputElement and chBut, and the loop variable fwr, tell the reader nothing.

I'll rename the fields to focusableChangedControls and focusableChangedDataGrids, in camelCase and plural, to match restoreDefaultButton. I'll drop the intermediate locals and use the pattern variables directly, named inputElement, dg and button. I'll also rename the restore loop variable to inputElement. I considered collapsing the three checks into a switch or an else-if chain, since that form would be tidier. I'm rejecting it because the existing comment says a child can match several checks (a DataGrid is also an IInputElement), so each check has to keep running independently. Keeping the separate if blocks preserves that.

Edge cases come down to making sure nothing changes semantically. Removing a local that was only ever assigned from the pattern variable doesn't change which object is added or mutated. The Focusable guard still decides whether a control is recorded, so restore still only touches controls that started out focusable. The last default button found still wins, because restoreDefaultButton is still overwritten on each match. DataGrids are still recorded unconditionally. The Japanese doc comment on the routine names FocusableChangedCtrl in two places, and I'll update those mentions so the documentation matches the new field name. The other Japanese and English comments stay as they are.

Because the fields are private, the rename probably doesn't reach other files, but I'll search the project to confirm nothing else refers to them. I'm doing similar small tidy-ups elsewhere at the same time. One is replacing the odd empty-initializer form `new object { }` with `new object()` for a sync object. Another is returning a WindowInteropHelper handle directly instead of through a temporary. Both are behaviour-neutral.

The existing disable/enable behaviour is what a test should pin down, so any check should pass unchanged before and after. Disabling a tree should leave previously focusable IInputElements non-focusable. It should leave an initially non-focusable control out of the restore set and non-focusable afterward. A default button should end up with IsDefault false, and restore should return it to true. With two default buttons, only the last one found should be restored. A DataGrid should be both recorded as a grid and, because it is focusable, as an input element. After the clear routine, a later restore should touch nothing.